When a logged-out player taps share on a character card and the Facebook login fails, the pending post is not dropped. If a session opens later for any reason, the game immediately opens the feed dialog for that old share, even though the player never retried. The wanted outcome is that a failed login cancels the pending share. Only a share made while logged in, or after a login that succeeds, should open the feed dialog.

Tapping share on the character card while logged out starts a Facebook login and sets postGameCharMessageLoginFlowTriggered in SocialNetworkManager. That flag is what makes the session-opened path post the character once the session arrives. On failure, loginFailedEvent only logs "Facebook loginFailedEvent(...)" and leaves the flag set. So the next time a session opens, possibly much later and for an unrelated reason, the stale flag still triggers the feed dialog. The current test even asserts this: after the failed login, openSessionForTest produces a single "feed" dialog.

The fix is to clear postGameCharMessageLoginFlowTriggered in loginFailedEvent. A failed login is the point where the player's intent ends, so that is where the flag should drop. I could instead check the flag's age on session open, but that adds timing state for no gain. Clearing it on failure is simpler and matches what actually happened. A share made while logged in does not depend on this flag, so it keeps going straight to the feed dialog.

The test needs renaming and a new shape. After the failed login, opening a session must leave dialogsShown empty, and the saved facebookID, name and gender must still be stored. A later button click then produces exactly one "feed" dialog with the unlocked-character name, the /05.png picture and the ?id=5 link. No exceptions should be logged.